SendSpecifiedAPStartReq decides whether to refuse the request by checking whether the requested AP module has started. It should check whether the client SL has started. A wrong check blocks valid start requests, or lets requests through to an SL that is not running.

Today the guard reads BootState from m_SLAPDictionary[sApId], which is the entry for the AP being asked to start. The point of a start request is usually that this module is not running yet, so gating on its boot state is backwards. The "未起動" error log also names the client SL but prints sApId. The entry that matters is the client SL that will receive the handle, keyed by strSlapID. If sApId is not a key at all, the indexer probably throws instead of returning the error code. I'm switching both the lookup and the log argument to strSlapID. The error code from MakeErrorCode(288, 15, 0) and the early return stay the same.

I still need to check that the existence check just before this guard covers strSlapID, so the new index cannot miss. A test should cover two cases. First, a started client SL with a not-yet-started target AP sends the request. Second, a client SL whose BootState is not 1 returns that error code and sends nothing.